Rename, duplicate and delete in a file row's "more" menu on the projects page do not act on the row they were opened from. The page's commands get no item, so they act on whatever is currently selected, or on nothing. Each menu action should apply to the file or folder whose menu was opened, so users do not change or delete the wrong item.

Each row's flyout builds its menu items in code. Each item's Command comes from CreatePageCommandBinding, which reaches up to the page's RenameSelectedCommand, DuplicateSelectedCommand or DeleteSelectedCommand. No CommandParameter is set, so the command runs without knowing which row triggered it. It then probably falls back to the current selection, which may be a different row or null. The fix is to pass the row's own data item. That item is the DataContext the menu item inherits from the row template; the duplicate item already binds IsVisible to "!IsDirectory" against it. An empty Binding on CommandParameterProperty gives exactly that object. It is the same approach the bookmark list uses for its button.

I also need to check that the three view-model commands take a parameter and prefer it over the selection. If they ignore it, this change does nothing. A test should open the menu on a row that is not selected and confirm that rename, duplicate and delete each target that row. It should also confirm that duplicate stays hidden for directories.